The sync of functional units (Unidad_Funcional) from the web API breaks whenever any text value in the response contains a ']'. That includes an observation, an address or a business name. The array is cut short, the JSON no longer parses, and the whole fetch fails. The matching update also fails when a string property such as Observacion or Direccion_CP is null. The web client is not disposed either. The fetch should parse the record array correctly whatever its text contains. The update should accept null strings by storing them as empty. The client should be released on every path.

Today TraerUnidad_Funcional_Actualizadas_API drops the first 8 characters of the response. It then keeps everything before the first ']' and appends a ']' again. The comment above it already admits the flaw. Any ']' inside a string value ends the array early, leaving truncated JSON that the deserializer rejects, so one user typing a bracket into a free-text field stops the whole functional-unit sync. The same split-and-append pattern appears in the sibling data classes for locations, persons and locker modules, and I am fixing them all the same way.

The cause is treating JSON as plain text. I considered searching for the last ']' instead of the first. That fails if anything follows the array, since a trailing object or string could itself contain a ']'. I also considered writing a bracket counter that skips quoted strings. That means reimplementing escaping rules by hand. Newtonsoft is already referenced, so I let a JsonTextReader over a StringReader read exactly one token with JToken.ReadFrom. It stops at the array's own closing bracket and leaves the trailing text alone. Calling ToString on that token gives back a clean array string, and the existing anonymous-template deserialization can consume it unchanged. I set DateParseHandling.None so that date-looking strings are not turned into DateTime and then reformatted by ToString. Otherwise the later deserialization could see a different date text than the API sent. The new code needs System.IO and Newtonsoft.Json.Linq imports.

For the edge cases: the code still assumes an 8-character prefix followed immediately by the array. If the body does not match, ReadFrom now throws a reader exception where the old code produced garbage. Either way it lands in the general catch, which wraps the message, so callers see the same kind of error. Escaped quotes and brackets inside strings are handled by the reader. Whitespace before the array is skipped by the reader as well.

The update method passes string properties straight into AddWithValue. The comment above it says a null value means the parameter is not sent and the command fails. I am coalescing Razon_Social, Email_Web, Clave_Web, Direccion_Calle, Direccion_CP and Observacion to "", and updating that comment to match. The insert side of the locker-module class already does the same thing. I leave Direccion_Nro and the id and date fields as they are, because they are not strings. The client gets a finally that disposes it, so it is released on success and on both exception paths. That needs a look at how the client is declared, to make sure it is assigned before the try.

For tests, I want to feed a response whose Observacion or Razon_Social contains ']' and check that all records deserialize with the bracket intact. I also want a response with trailing text after the array, and one with a date string that must come through unchanged. On the update side, a record with null strings should succeed and store empty values.